The example form's OnShown makes every toolbar button visible, including the comment button on the graphic toolbar. No editor handles that command, so clicking it does nothing and the button confuses users. It should stay hidden. The block, return and label buttons should still be shown.

Right now OnShown walks the toolbar items. For each ToolStripButton it sets the text from the Tag, stripping "cmd" and "ld" because the images are blank placeholders. It then sets Visible to true unconditionally. That was meant to reveal the graphic toolbar's hidden block, return and label buttons, but it also shows the comment button. As far as I know, no editor wires that button up to anything.

I don't want a separate pass afterwards that hides it again. I'll make visibility depend on the Tag: a button is visible unless its Tag equals GraphicEditorCommands.cmdAddComment. I call Equals on the enum value rather than casting the Tag, so buttons whose Tag is some other type just compare false and stay visible. The text assignment still reads item.Tag.ToString(), so it still assumes every button has a Tag. I'll update the summary comment to say the comment button is excluded.